On page Proz02, task 21 (Eintrag3) behaves differently from every other exercise. After a correct answer of "530,62" it reveals Loesung3 and moves focus there. Every other entry keeps its solution hidden once the answer is right. Make task 21 behave like the rest so the pages are consistent for learners.

At present, Eintrag3_Keypress on Enter compares the text with "530,62". On a match it shows "Richtig", makes the box read-only, sets Loesung3.Visible to True and focuses it. The comment even calls this out as unlike the other entries. The empty-input branch and the wrong-answer branch stay as they are. The wrong-answer path probably still reveals the solution, as it does elsewhere. So the only fix is to stop revealing and focusing Loesung3 in the correct branch, leaving the message and the ReadOnly flag. I also trim the comment so it no longer claims the special case. I keep the worked-value explanation about the comma separator.

The shared theory in PagesTest carries a solutionAfterRight flag that exists only for this row. It is True for Proz02/21 and False everywhere else. I drop that parameter from the signature and every InlineData, and collapse the assertion to a single expectation. After a correct answer, the solution label stays hidden for all pages, task 21 included.